The endpoint parameters of Set_Appserver on IKNmRdned and KNmRdned, and the fields that keep them for reconnection, are called valueA and valueB. Nothing in those names says that one is the server's host name and the other its TCP port. COM callers and maintainers have to read ServiceWrapper to find out. The names should say what each value means, with no change in behaviour.

Set_Appserver stores its two strings in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IRemoteService>. InicializaServer replays those stored values on reconnect. ServiceWrapper only joins them into a net.tcp address as host then port. Its own summary has to spell this out: "valueA is its host name and valueB its TCP port." A COM client calling Set_Appserver has nothing to go on but the parameter names. So I'm renaming to host and port everywhere the pair appears: the interface, the implementation, the g_ fields, the call in InicializaServer, and the ServiceWrapper constructor. Its summary can then drop the mapping sentence.

A comment alone would be less work, but it leaves the parameter names meaningless in the interface signature. The parameters are matched by position over COM, so renaming them keeps the interface layout and call compatibility. Callers that pass named arguments would break, though, and I should search the project for any. The order stays host then port, and both stay strings, so the address string is unchanged. There's no behaviour to test. A build, plus one existing connect-and-reconnect path through InicializaServer, confirms nothing shifted.